The game's source has accumulated small bits of noise that make the drawing, loading and UI code harder to read. There are redundant casts and parentheses, stray empty statements (double semicolons), and temporaries that are assigned once and then immediately returned or passed on. There are locals that are never used, and placeholder variables fixed at zero or one. The code should be tidied so it reads cleanly, with no change to how ships, markets, castles, investors or weather behave or draw.

In the ship class, the database row loading wraps the cargo-2 type in an extra pair of parentheses. The draw code casts y to float before dividing by 10000f. It also keeps an offsetY fixed at 0 that is only added into drawLocation and a scalar fixed at 1f that is only ever passed straight through to Camera.drawRelative. setTextures has two lines ending in an empty statement, and the ship lookup builds a Ship in a local just to return it. None of this changes behaviour. y / 10000f already promotes to float, so layerDepth comes out the same. Inlining 1f and dropping a zero offset leaves drawLocation and the scale unchanged. I'm leaving the logic alone, including the facing branches and the attack-grid drawing. The aim is only to strip the noise, not to restructure anything.

The same kind of cleanup applies elsewhere. The market panel's drawText computes playerShip and prt and never uses them, and its loops alias good as sellGood or buyGood for no reason. The castle and investor panels copy App.ship into locals. The investor panel also round-trips port through int and back to Port.NAME. Several getters store a value in a local only to return it. Element.addToList casts clickSpeed to double, which the float argument already converts to implicitly. The weather darkness colour casts each zero to byte. The investor's drawText is marked new, and I want to check nothing relies on that hiding before I drop the modifier.

I'm not adding tests, because nothing observable should move. What matters is that the game builds cleanly and renders the same. The checks are ship sprites sorting by layerDepth as before, market prices and amounts landing on the same rows, and the castle portrait and investor text still following the player's current port.